Building an outgoing packet currently takes the same boilerplate everywhere: construct a CPacketSend from a header, then loop over the body and Push each record. The kin, zone, match, country and test senders all repeat this. Packet building should be a single expression that takes the header and the body together, producing the same bytes as before.

Today CPacketSend's constructor takes only an SGameMsgHead and pushes it. Most callers then loop over an object[] and call Push on each record before handing the packet to GameHelp.SendData or Deliver. The kin Send helper here is one copy of that pattern. I'm giving the constructor a params object[] body that it pushes right after the head. Most callers then collapse to one expression. I prefer this to a shared static helper because params lets existing arrays pass straight through. Callers with a single scalar, like the country dwCountryID, can pass it inline.

Byte order has to stay head first, then body in order, which the constructor guarantees. One edge case is fillDataEx, where a null pData used to be skipped. That caller must pass an empty array when pData is null, because the loop would otherwise push the null as a record. Tests should check that a packet built from head plus body matches the old head-then-Push output byte for byte, including an empty body.